Sprite renderers can only have their alpha set instantly, so any fade has to be hand-written as a coroutine in each script, and nothing stops two fades on the same sprite from fighting. I want a fire-and-forget way to fade a sprite to a target alpha over time. A newer fade should take over from an older one, and a sprite destroyed mid-fade should not cause errors.

The extensions class currently gives SpriteRenderer a way to read and set alpha, but nothing that changes it over time. Audio sources are getting the same kind of fire-and-forget fade, so I'll follow that pattern. Each sprite's running fade lives in a static dictionary keyed by renderer. Starting a new fade stops the stored coroutine on the shared YieldHelper, then records the new one. I could have returned the coroutine and left cancellation to the caller, but then overlapping fades would still fight each other. Keeping one fade per renderer keeps the calling code trivial.

The loop waits a frame first and then checks whether the renderer is still alive. A destroyed renderer ends the fade without throwing. It advances t with Mathf.MoveTowards on scaled deltaTime, so a paused game also pauses sprite fades, unlike ColorCard, which runs on unscaled time. After the loop the renderer snaps to the exact target, and the entry leaves the dictionary.

A zero time skips the loop and sets the alpha immediately, which avoids dividing by zero. A null renderer returns early. Calling Remove with a destroyed key should still work, because Unity objects compare by instance ID. A stopped coroutine never removes its own entry, but the replacing fade overwrites it anyway.

A small WithAlpha helper on Color also helps callers. Tests should pin down the replacement behaviour, the final exact alpha, and a clean stop when the renderer is destroyed mid-fade.